The hidden-line engine's internal helpers, such as the silhouette segment class CSegment and its reference-equality list CListComplex, sit as top-level types in a separate HiddenLineCore namespace, apart from the HiddenLine class that uses them. They should become private implementation detail of the engine within Brivelin.CyMath.HiddenLine, grouped with their sibling helper types instead of standing as loose top-level types. Hidden-line output must not change. Callers of the public HiddenLine API should notice no difference.

Right now CSegment holds a face index, a tag object and two Vector3 endpoints, copied through new Vector3. It can be built from raw points or from a CLinkedEdge plus a tag. CListComplex is an ArrayList subclass with typed Insert, Add, IndexOf, Contains, Remove and an indexer that casts back to CSegment. Both are top-level types in HiddenLineCore. CComplex, CLinkedEdge, CFaceLink and CListFace sit beside them, and some of them reach into HiddenLine through fields like parent.qy and parent.rn.

I am moving all of these into Brivelin.CyMath.HiddenLine, nested as internal classes inside one partial container that every helper file reopens. That puts the helpers in one place next to HiddenLine without leaving them as loose top-level types. The nested names come out short and unclear, so I am adding a comment in each file saying that the container holds the engine's internal classes used by HiddenLine. I am not deleting the HiddenLineCore namespace outright, because types such as CListHidden4 are probably still declared there. So each file keeps a using for HiddenLineCore.

The renames cascade. The segment's edge-based constructor has to take the renamed edge type. The list's typed members and indexer cast have to use the renamed segment type. CComplex's segs field, its construction and its foreach over segments need updating, and the face-link code that reads parent.qy now gets the renamed face type. HiddenLine itself and any other file that still names the old types still need a look, since the build fails on any missed reference. Inside a container that holds both lowercase and uppercase single-letter classes, I have to watch that the segment and list names resolve to the right sibling. The face list's Insert parameter named i, inside a class also named i, needs a compile check too. A test should run the same scenes through HiddenLine before and after the move and compare the visible segments exactly.